The eraser control crashes or corrupts memory in 64-bit processes, because it treats the bitmap's back buffer address as a 32-bit integer. If erasing throws midway, the bitmap can also stay locked. After a reset, the erased-percentage reading can start from a stale count. Erasing should work on any architecture and report progress correctly after a reset.

When I erase a brush-sized rectangle, I lock m_refWriteableBitmap and cast BackBuffer to int, then offset it by nY times BackBufferStride and nX times 4. In a 64-bit process that cast throws an OverflowException when the pointer does not fit in 32 bits, so the writes never happen. I'll take the back buffer as a byte pointer instead, which keeps the existing byte-offset arithmetic valid at any pointer width. The method already appears to be unsafe; that still needs a quick check. Right now Unlock runs only if nothing throws, so I'll wrap the body from Lock through AddDirtyRect in try/finally so Unlock always runs.

In the routine that recounts m_nMaxErasedPixels, m_nErasedPixels is never reset, so an old erased count can carry over into the new ratio. I'll zero it next to the max. A test should erase on a 64-bit host without failing and show the ratio at zero right after a reset.